The Pix feedback screen no longer matches the feedback type values in the core model. Those members now use upper snake-case names that say what happened to the address key, such as an ownership claim requested or a key deleted. The screen still refers to the old names, so it does not build. Callers also want to pass a single title value, like the key, or nothing at all, without wrapping it in an array. The screen should keep showing the same bill payment image and sub-body text for the same operations, and it should accept those simpler calls.

The screen uses `operationType` for two decisions. When the operation is a bill payment and `outOfSyncWindowSuffix` is empty, it replaces the lock image with the off-sync human drawable. When the operation is one of seven types, it fills `subBodyText` from the `_sub_body` string; for other types the sub-body view stays hidden. Both checks name the old `PixAsynchronousFeedbackType` members: `BillPayment`, `CancelClaimTransfer`, `RefundTransaction` and five `Key…` members. The core enum has been renamed, so those references break.

The fix is to map each old member to its new name without changing which operations qualify. `BillPayment` becomes `BILL_PAYMENT`. `CancelClaimTransfer` and `RefundTransaction` become their upper snake-case forms. `KeyClaim` becomes `ADDRESS_KEY_OWNERSHIP_CLAIM_REQUESTED` and `KeyPortability` becomes `ADDRESS_KEY_PORTABILITY_CLAIM_REQUESTED`. `KeyDelete` becomes `ADDRESS_KEY_DELETED`, and the two claim approval and cancellation members become `ADDRESS_KEY_CLAIM_APPROVAL` and `ADDRESS_KEY_CLAIM_CANCELLATION`. The sub-body set has to stay at exactly seven members. If one were left out, its sub-body would silently disappear.

`Start` takes `string[] titleParams`, but callers now pass one key string, for example the key itself or "Aleátoria" for a random key. A new authorization screen also passes two nulls. Making the parameter `params string[]` lets a single string compile as a one-element array and keeps existing array callers working. A call with `null` as the last argument binds in normal form, so `titleParams` arrives as null rather than as an array holding null. I need to check that the rest of `Start` and the title formatting handle a null array. I also need to check whether `feedbackStringFilename` is derived from the enum name. If it is, the renamed members would point at different string resources.

Tests should pin several things. The sub-body should be filled for each of the seven types and hidden for another type, such as a transfer request. The bill payment image override should apply only when the out-of-sync suffix is empty. `Start` should work when called with a single key string, with no title values, and with an explicit null.